The test-project builders in the forms code set up rooms and light fixtures with inconsistent plan-element types: one builder tags both as Room, another as Real. Both also request their shapes as ShapeType.Rectangular. Both room and fixture are plain rectangles on the floor plan, so every builder should tag them as rectangle elements and use the rectangle shape-type name the shape factory expects.

Right now this builder creates the room with PlanElementType.Room and the light fixture with PlanElementType.Room as well. The second builder uses PlanElementType.Real for both. Both builders ask ShapeFactory.CreateNewShape for ShapeType.Rectangular and then cast the result to IRectangularShape before setting Vertex1 and Vertex2. A fixture tagged as a room is simply wrong. The two builders also disagree with each other, and those tags probably feed whatever draws or checks plan elements. The element's real nature is its geometry, a rectangle given by two vertices, so PlanElementType.Rectangle is the value that fits in both places.

I am changing the enum values in both builders together so they stay in step. The shape request becomes ShapeType.Rectangle to match that naming. The enum definitions and the factory's switch on ShapeType probably need the same renaming. Any other code that still uses Rectangular, Room or Real also needs a look, or the build fails there. Placements, colours, label offsets and vertex coordinates stay as they are. A test should build each sample project and assert that the room and fixture carry PlanElementType.Rectangle. It should also check that their shapes come back as IRectangularShape with the given vertices.